When tasks of a plan are confirmed in order, cancelling the expert's dialog still hides the other plans. Unchecking a task is also refused in the wrong cases: it should only be blocked while a later task is still checked. Confirming, cancelling and undoing need to leave the plans list consistent.

The tasks list's ItemCheck handler switches on a CheckState. In the Unchecked case, which checks a task, only the else branch records a confirmed value by setting needBeSaved. The other branch, which is probably the cancelled dialog, still falls through to deletePlan(currentCheckedList.SelectedItem as Task). So a cancel still removes the plans that do not contain that task. I am moving the deletePlan call inside the else branch, so plans are hidden only when the task is actually confirmed.

In the Checked case, which unchecks a task, the scan over the later items refuses the change, by keeping e.NewValue at Checked, when it finds an item that is Unchecked. That test is inverted. A task should stay checked only while a later task is still checked, so the comparison must be against CheckState.Checked. The loop's bounds and how it advances i still need a look, in particular at the last item.

A UI test should pin down the whole sequence. Clicking task 1 first opens no dialog. Cancelling task 0 leaves nothing checked and both plans listed. Confirming 0 and then 1 leaves a single plan. Unchecking 0 while 1 is checked is refused. Unchecking 1 and then 0 clears the list and restores both plans.